The system notice editor no longer builds against the shared client code. The field descriptors such as DFSystemNotice now live under A1Common.Data, and the notify types are now named Update and Insert. The editor should build again and keep telling listeners whether a save added a new notice or updated an existing one.

Right now the editor's refresh looks up the notice with A1Common.DFSystemNotice.ID.And_Single(fEditItem.ID). The file also imports AlviNo.Data.Schema. After a save, it calls OnNotify with NotifyType.Updated when IsOpenMode is true, or NotifyType.Added when it is false. Other forms in the project already refer to DFBranch through AlviNo.A1Common.Data and use NotifyType.Update and NotifyType.Insert, so this file is out of step. I point the refresh query at A1Common.Data.DFSystemNotice and drop the Schema import, which the file probably no longer needs. I still need to check that nothing else in the file depends on that import.

For the notification, I keep the exact mapping: IsOpenMode true gives Update, false gives Insert. The ordering comment still applies, because IsOpenMode is read before it is set, so a first save reports Insert and later saves report Update. I am not flipping the condition, since another editor had these swapped. A check should show that saving a new notice sends Insert, that a second save sends Update, and that refresh reloads the same notice by its ID.